TDQMaterial quads get mesh bounds whose y extent is negative, because height.y is negative. Unity then treats the bounds as invalid, and the quads can be culled or picked wrongly. The bounds should have a positive y extent that matches the quad's real height.

When TDQMaterial builds its mesh, it sets bounds.extents from width.x / 2, height.y / 2 and half the scaled depth. The old comment says plainly that height.y is negative, so the y extent comes out negative. A Bounds with a negative extent does not describe a real volume, and visibility tests against it are probably unreliable. The center is already taken as the midpoint of vertices[0] and vertices[3], and that is correct whichever way y runs. So only the sign of the extent is wrong.

The smallest fix is to negate height.y when building the extent and to update the comment to match. Taking the absolute value would also work, but the code assumes height.y is always negative, so I keep the negation rather than hide that assumption. TDQStretch has the same flaw in how it builds its extents from newVerts, so I flip it to newVerts[0].y − newVerts[3].y. A test should check that the mesh bounds of a material quad and a stretch quad have positive size on every axis, and that the center stays where it is.